The Halloween raid mode test does not really check that the game's own player can hit the boss. It fakes the hit by having an ally client send a skill-attacked packet, so it says nothing about the shot path on the game's screen, where ShotSkillUnit.OnShot should land the hit. The test should make the game's player walk into range and fire its first skill through the real button. It should then check that the boss's hit points and the raid score change, and that the score equals that skill's damage.

Today the test waits for boss 2801 to appear with its HP bar active. Then the ally sends SKILL_ATTACKED with skill 100 at the boss, and the test waits until raid.score is above zero and the HP label reads max minus score over max. The comment says the ally's shot hits, but nothing fires on the game's side. So a broken shot from the local player would go unnoticed.

I'll drive the game's own MyPlayerUnit. It walks up until it is a tile below the boss's row, then right until it is four tiles left of the boss. The pad's movement carries it a tile past each release, so I assert it comes to rest exactly three tiles before the boss, on the same row. Then it fires slot 0 through the skill helper in PlazaTests. That helper is private, so I make it internal so this test and the round test can share it. The wait checks exact positions because an off-by-a-tile stop would fire from the wrong place and miss. The 60-step limit on the settle check keeps a failure fast.

The existing score and label check stays as it is. I add that the score equals getSkillByID(100).damage cast to int. This pins down that the hit came from the player's skill 100 and was counted once. The oni's attack and the result popup that follow stay untouched, so the end of the raid is still covered.